Index folders are named only after the workspace's own folder or file name, so two workspaces with the same name in different places end up sharing one index, and opening the second one searches the first one's files. Each workspace should get its own index, named from its whole path. A few related rough edges need fixing too. While scanning, the status tooltip should read sensibly when there is no file total yet. An index emptied by Recreate in Manage indexes should still open. Cancelling a rename should leave the index open.

Today `deriveIndexFilename` trims a trailing separator and takes either `Path.GetFileName` of the folder or `Path.GetFileNameWithoutExtension` of the workspace file, then adds ".idx". Only the last path segment counts. Any two workspaces with the same folder or solution name therefore map to the same index folder under the indexes directory. That is the cause of the collision. I want the name built from the full path instead: run it through `Path.GetFullPath`, drop the extension when it is a file, split on '/', '\\' and ':' with empty entries removed, and join the parts with '_'. Splitting on ':' covers drive letters, and removing empty entries drops the leading root separator.

I could keep the short name and add a counter or a hash on a clash. But that gives names nobody can read, and they depend on the order the workspaces were opened in. A path-derived name is stable and easy to trace back to its workspace. Long paths give long names; I accept that for now.

The tests pin this down. For a plain folder workspace the expected index is the root with its leading '/' trimmed and '/' replaced by '_', plus ".idx". That form assumes Unix paths, which matches how these tests build their folders. The autocreate case now expects the root-based name followed by "_Autocreate.idx". I still need to check that the autocreate path goes through the same derivation. A second folder with its own autocreate file must then get a separate index: searching there finds "delta" and does not find "alpha". That is exactly the case that fails today.

Scanning has no file total yet, so `getStatusText` currently builds "0 of 0 files". I'll treat a `tipArg2` of 0 as "no total". In that case only the files done show, with the plural based on that count. The test should find the tooltip text "Scanning: 0 files checked." among the page messages.

In Manage indexes, Recreate deletes `_index`. After that, opening the index without a writer hits the `!exists` branch and throws "is empty and can only be built when it is opened for updating." I'll throw only when the Lucene folder is still there with no index in it, which probably means it was never built. When the folder is gone, the reader stays null and the index simply holds no files. I need to check that the search and count code paths cope with a null `_reader`. The test asserts that `findIndex` still finds the recreated index.

Two smaller things. Pressing Rename with no answer to the input prompt must not close or drop the index: `findIndex` for "a.idx" should still return 0. I need to look at whether the rename path closes the index before it asks for the new name. Separately, the properties test now sends the roots with "\n" instead of "\r\n", probably because a web textarea submits plain newlines. The roots parsing must split on either ending without leaving stray '\r' characters in pathnames. Other tests that build index paths with `Path.GetFileName(root)` must move to the new naming as well.